After log-in, the client stays blind to the server. Calls made or answered elsewhere never appear, and chats neither arrive nor leave. The browser has no "Dial with" menu entry. Contacts, groups and call history read from the legacy database during an upgrade are migrated and then dropped. USB headset button mappings from the server are not applied, and the saved primary desk phone does not connect. If the softphone was already registered, restarting it leaves the client with no softphone. All of this should work from startup, and the browser menu entry should go away when the client exits.

Today the bootstrap registers and starts the status, messages, error-report and groups listeners. It registers ACTPluginHelper and calls StartListening on it. Once credentials validate, it starts only the softphone. Nothing opens the server's event channel or turns call states and chat items into the account's calls and chat rooms. Nothing starts the browser dial helper. After the database upgrader runs MigrateDatabaseData, nobody reads whatever legacy call history and contacts it holds. In StartSoftPhone, a null from SoftPhone.CreateSoftPhone means the line is registered already, and the code falls back to this.softPhone. On a first start that field is still null, so the client ends up with no softphone at all. Taking SoftPhone.Instance instead keeps the one that is actually registered.

I register CallStateListener, ChatListener and WebSocketListener with the other listeners and start them the same way, through Start. WebSocketListener is registered through a factory that passes the account provider, state provider, web services and encryption service. Its constructor probably has more than one shape, or needs parameters the container shouldn't guess, so being explicit is safer than relying on auto-resolution. I drop ACTPluginHelper's registration and StartListening from startup. Whether anything else still references that type needs a look before it can go entirely.

For the browser entry, the helper executable adds the menu item while it runs and removes it when its window receives WM_CLOSE. Startup launches it from the application's base directory. Shutdown finds the window titled "DialIEHelper" and posts 0x0010 to it. If no such window exists, FindWindow returns zero and I skip the post. I use PostMessage rather than SendMessage so a hung helper cannot stall our own exit. Both steps go through Start, which probably logs a failure instead of letting a missing executable break startup or shutdown.

The legacy handover has to be idempotent, because the upgrader may have run partly before or the user may already hold some of the data. Call history entries are appended only if the list does not already Contain them. Top-level groups or contacts are added to the hierarchy only if FindFirst finds no member with the same ID. Contacts are collected by walking groups recursively; I snapshot each group's Members with ToList. Distinct handles a contact that sits in two groups, and any UUID already known to the contacts provider is filtered out. Every query is materialized before the AddRange calls, so no collection is enumerated while it grows. When SaveContactInDB is set, the new contacts also go into the SQL contact store, which is disposed right after. SaveContactsMessage is sent either way, so the file-based store writes them too. If LegacyContacts is null, that part returns early, but call history is still handed on.

On credentials validated I add two more steps alongside the softphone. The HID action service's UpdateAdminConfiguration runs on a background task, since it probably calls the server. The phone connection service is initialized and then asked to connect the primary phone where appropriate. Both are wrapped in Start like everything else. The using directives grow to cover Process, LINQ, collections, the models namespace and the SQL contact provider's namespace.

Tests should cover several things. The legacy handover run twice should not duplicate history entries, hierarchy members or contacts, and a contact nested in two groups should arrive once. A null LegacyContacts should still import call history. StartSoftPhone should hold the existing instance when CreateSoftPhone returns null on a first start. Shutdown without a running helper should proceed without error.